When code sets one of the four picture-state properties (PictureState1 to PictureState4) on this control at runtime, the control keeps showing the old picture until something else triggers a repaint. Assigning a new picture state should update the display right away.

Each PictureState setter currently just stores the value in its backing field (_PictureState1 through _PictureState4) and returns. It never tells the control that its appearance has changed. So the new image only appears on the next repaint caused by something else, such as a resize or the window being uncovered. The paint logic probably reads these fields, so what is missing is a repaint request.

I'll call Invalidate(true) in each of the four setters right after the assignment. I'm passing true so that child controls are invalidated as well, since the picture may be drawn by a child rather than by this control itself. Calling Refresh would force a synchronous paint on every assignment, which is wasteful when several states are set in a row. Invalidate lets Windows batch the repaints. The setters don't check whether the value actually changed, so they will invalidate even when the same value is assigned again, which is harmless. A test should set each property on a shown control and check that a repaint is queued.